In PackButton, the local variable that holds the ordinal prefix for the pack-opened analytics event is named `abc`, which says nothing about its purpose. Rename it so the code reads clearly. The event string and analytics behaviour must stay exactly as they are.

The method bumps the "PackOpened" count in PlayerPrefs and saves it. It then builds a prefix: "1st", "2nd" or "3rd" for counts one to three, and otherwise the count followed by "th". That prefix is joined with "PackOpened:" and ConstVariables.SelectedChapterName and sent through HomeScreenController.AnalyticEvent. The only problem is the name `abc`, which hides that the value is an ordinal. I'm renaming it to `ordinal` everywhere it appears in the method: the declaration, the three literal branches, the fallback and the AnalyticEvent call.

I'm deliberately not fixing the "21th"-style suffixes the existing comment points out. Changing that would alter event names that analytics dashboards may already group on, so it belongs in its own change. The variable is local, so nothing else in the project should be affected, though a quick compile will confirm that. Any test only needs to check that the emitted event strings are identical before and after, for example "1stPackOpened:" plus the chapter name, and "4thPackOpened:" for the fourth pack.